Opening or selecting a member in the invoicing screen crashes when that member has no linked address or the address has no country. The screen should load such a member anyway and leave the address and country empty or default, instead of throwing an exception.

Two places assume data is always present. When a member is loaded, the action casts the result of `c.SQLReader` straight to `long` to get `no_adrresse`. If the query returns nothing, which can happen with the LEFT JOIN when there is no matching row or `no_adresses` is null, the cast throws and `MetierClient` is never loaded. Later, the address fields are filled from `metier`, and `avRechFilePays.ChoixNo` is set from `GetAdressesNoPays().Value`. That throws when the country is null.

My fix is to cast to `long?` and fall back to 0, and to use `?? 0` for the country. I assume 0 is the "no selection" value that the rest of the code already handles. That still needs checking in how `no_adrresse` is used afterwards and in what `ChoixNo` does with 0. I am not adding null guards that skip the lookups, because falling back to 0 keeps the flow unchanged. A test should load a member with no address and an address with no country, and confirm the screen opens without an exception.